Appointment emails and the days lookup in the citas controller misbehave. The list of available days comes back flagged as failed even when it loads, so the page treats good data as an error. Two appointments booked for the same date and hour write the same PDF proof and can overwrite each other. The PDF and its email attachment stay locked after sending. The mail server, port and SSL use are fixed in code, so staging and production cannot use different relays. Days should report success, each appointment should get its own PDF, files should be released after sending, and mail settings should be configurable per deployment.

The days method builds lstDias and assigns it to res.Objeto, but nothing sets res.Correcto. The client probably checks that flag, so a successful lookup reads as a failure. I will set it to true right after the list is assigned, inside the try, so the catch path still reports failure.

For the appointment PDF, the name comes only from cita.Fecha and cita.Hora. Two expedientes booked in the same slot produce the same path under ~/Temporal/, and FileMode.Create makes the second overwrite the first. Adding the id to the name is enough to keep them apart. The FileStream is currently created inline in PdfWriter.GetInstance, so I never hold a reference to it. I will store it in a variable and close it myself after generarPDF and escritor are closed, instead of trusting the writer to release it. The email side attaches that file, and the handle stays open until the attachment is collected. Calling email.Attachments.Dispose() after the try/catch frees it whether the send worked or not. The dispose must come after the send, never before.

For SMTP, this controller uses a fixed Gmail host on 587 with SSL forced on. The other mail controllers are also getting their host and port from AppSettings keys SmtpServidor and SmtpPuerto, so I will read the same keys here. This controller alone forces SSL, so I will add SmtpSsl and use bool.Parse on it. The UseDefaultCredentials = true line does nothing useful, because Credentials is set explicitly a few lines later. I will drop it, as the other controllers do. One weakness: the SmtpClient is built before the try, so a missing or badly formed key throws int.Parse or bool.Parse errors out of the method rather than returning a Resultado. The config file for every deployment needs all three keys, and that still needs checking.

Tests should cover these points. Two citas with the same Fecha and Hora but different ids should give two different files. After sending, the generated PDF should be deletable. The days endpoint should return Correcto true with data. Changing the config values should redirect mail without a rebuild.